The start-up test only checks that the "ABC Transdict .NET" main window shows up. It says nothing about the rest of what should happen at launch. A splash window showing "Version …" should appear first and then close by itself. The tray icon's "Translator" top-level window should be present alongside the main window. If the splash never appears, never goes away, or the tray icon is missing, the test still passes. The start-up check should cover the whole launch sequence. The existing missing-dll check should keep working as it does today.

Right now StartAndLook launches ABCdictNew.exe under mono with MONO_IOMAP=all. It polls Windows() every 500 ms, up to 60 times, until the expected text appears. It then waits one more second, takes a final snapshot, kills the process and returns that single string. Only that last snapshot is checked. This is why the test can't see the splash: by the time the main window is up, the splash may already be gone, and nothing earlier is kept.

I will make StartAndLook return two things. The first is every window list it collected while polling, joined together. The second is the final list. The first test will then wait for "\"Version " instead of the main window title. Waiting for that marker means the splash is the thing the loop catches. Waiting for the main title could stop the loop after the splash had already vanished. I am shortening the poll interval to 300 ms so a short-lived splash is less likely to slip between two samples.

After the splash is seen, the final snapshot has to come late enough that the splash has closed and the main form and tray icon exist. I am raising the settle delay from one second to three to give that time. Three seconds is a guess. If the splash stays up longer on a slow machine, the DoesNotContain check will fail. That would at least be a visible failure rather than a silent pass.

The tray icon check matches a line that starts with five spaces, then "0x" and hex digits, then "Translator". The indentation pins it as a top-level window and not a child somewhere deeper in the tree. This probably relies on the exact output format of the window-listing command, so it deserves a look if that tool ever changes. The missing-dll test keeps the same expectations. It now just reads the final snapshot, which is the same thing it checked before.